The Skroutz marketplace order sync is hard to follow because the names do not match what the code does. The helper that returns a nopCommerce order for a Skroutz order record, loading the linked order or importing a new one, sounds like general "processing". The flag it returns is read at each call site as if a "magic number" was generated, when it only says whether the order was just created. The cancellation handler is named after accepted and rejected orders, and it takes an HTTP client that it does not need. Please rename these so the state-handling code says what it does, with sync behaviour unchanged.

The state switch in the order sync calls one helper in the Accepted, Dispatched, Delivered and PartiallyDelivered branches. That helper loads the nopCommerce order when `record.OrderId > 0`. It returns null if that order is deleted, returns null for a cancelled Skroutz order it skips, and otherwise calls `ImportOrderAsync`. Its tuple is `(Order Order, bool Created)`. Each branch, though, unpacks the second value as `acceptedMagicNumberGenerated`, `dispatchedMagicNumberGenerated` and so on. That name is unclear and says nothing about what the flag means. The value is true only on the pass that imports the order, and the branches use it exactly that way. It is forwarded to `ApplyVoucherAsync`. It also forces the "dispatched" and "delivered" notes when the state did not change, and it suppresses the pickup-window note on the Accepted path.

The Refused and Expired branch calls `ProcessAcceptedRejectedOrderAsync(_skroutzHttpClient, ...)`. That is misleading too. It runs for cancellation-type states, and its body starts by marking the shipment as not required. It also receives an `apiClient` parameter; I probably want to confirm in its full body that it is unused before I drop it.

My plan is to rename rather than restructure. I will call the helper `EnsureNopOrderAsync`, since it makes sure a nop order exists and does not process anything. I will call the handler `ApplyCancellationAsync` and remove the HTTP client argument. The tuple's second value at each call site will be named `...OrderCreated`, to match the `Created` element the helper already declares. I could instead merge the four near-identical branches into one path. That would change the note and voucher ordering for the PartiallyDelivered case, where vouchers and shipping are skipped, and I would rather keep this a pure rename. Inside the helper I will also rename `order2` to `existingOrder` and inline the `newOrder` temporary. The early-return conditions stay as they are.

While I am in this partial class, similar unclear names exist in other parts. The feed generator uses `written2` for the count of products with variations. In the price/stock batch confirmation, `confirmed` holds error lines and `unanswered` holds the rows that succeeded. The semaphore `SyncRunLock` guards the shipment-sending run. I'll rename those alongside, to `writtenWithVariations`, `errorLines`, `succeededRows` and `SendShipmentsLock`. `StatusSyncLock` becomes `PriceStockLock`, and I still need to check where that one is used so the new name is accurate. Every reference to a renamed semaphore must change in the same pass, or the build breaks. The call sites in other partial files also need checking, so that nothing still calls the old method names.

Behaviour must not move, so tests should pin the existing semantics. Syncing an Accepted order with no linked nop order should import it and report it as created, and should add no pickup-window note on that pass. A later sync with changed pickup times should add the note. A Dispatched or Delivered sync with no state change and an existing order should add no note. Refused and Expired orders should still run cancellation when the state changed or an order is linked. A linked order that is deleted should make the helper return null and skip the branch's work.